In the server configuration tool, buttons in the setup wizard and other views don't reliably enable or disable when their conditions change, because their commands aren't re-checked by WPF. Commands should update their state like normal WPF commands. Finishing the wizard should also let the commit restart the server if needed.

The view models build their RelayCommand instances from GalaSoft.MvvmLight.Command. In MVVM Light, that variant only raises CanExecuteChanged when something calls RaiseCanExecuteChanged by hand. The CommandWpf variant hooks into WPF's CommandManager requery, so bound buttons re-evaluate CanExecute when focus or input changes. That is the root cause of the stale enabled state. I'll switch the using directive in this file and in every view model that uses these commands, including any fully qualified RelayCommand construction. I won't add RaiseCanExecuteChanged calls at each state change, because that is easy to miss and spreads through the code. The CanExecute predicates will now run more often, so they need to stay cheap.

In the finish step, CommitAsync is called with the named argument closeWhenDone. Its parameter is probably called allowServerRestart, so the call should use that name and pass true. Several other call sites use stale named arguments too, such as requiresServerRestart and isRemote, and they need the same check. Tests should pin two things. First, a command's enabled state follows a change in its condition. Second, the wizard sets Result to Completed and DialogResult to true only when the commit returns true.